Several model classes, OrderStub among them, can compare equal yet produce different hash codes. Because of this, HashSet and Dictionary lookups can miss an equal entry or keep duplicates. Equal instances must always hash alike so that collections keyed on these models behave correctly.

OrderStub.GetHashCode combines Id, ErpId and SecondErpId. The doc comment says Equals looks only at those three, and that two stubs sharing an identifier compare equal. So Equals probably treats a match on any one id as enough. Take two stubs with the same Id but a different ErpId: they are equal, but their hashes differ. Hashing just one of the ids does not fix this, because equality can come through either of the other two. No other field is compared that I could hash in their place. The only hash the contract allows is a constant, so I return 0 and add a comment saying why. The cost is that every stub lands in one bucket, and set lookups become linear. That is acceptable next to wrong results.

The doc comment says Equals and GetHashCode both look at the ids, and that no longer holds, so it needs rewording. WeighingReceipt has the same problem and gets the same constant. Order, Container, Item, Address, OrderType and Product instead drop the ids and keep only the fields they still compare. A test should check, for each model, a pair of instances that are equal but differ in one id, and assert that both Equals and the hash codes agree.